The squad picker dialog gets its list of squad names, and the tapped name, through a helper whose name (`SingletonFive.TutorialList`) says nothing about what it returns. That makes it hard to check that the dialog and its tap handler use the same list in the same order. The picker should read the other squads' names straight from the roster manager, so the choice is correct and the code is easy to follow.

Right now the dialog builder calls `SingletonFive.TutorialList(GlobalState.RoseMan)` twice: once for the items array and once for `IndexOf(s)` to preselect the current squad. `getsceltaRosa` calls it a third time and indexes the result with `e.Which`. This only works if every call returns the same names in the same order. The helper's name hides both that requirement and what the list actually holds. Other screens are moving from helpers like this to direct members of `RoseMan` and `GlobalState`. So I'll read the roster manager's `ListaNomiRoseNonMia`, which is probably the names of every squad except the user's own, at all three places. I won't keep the indirection, and I won't add a new wrapper.

The ordering requirement stays: the list the handler indexes has to be the one the dialog showed. Reading one property in both places makes that easy to check, provided the rosters don't change while the dialog is open. If `s` isn't in the list, `IndexOf` returns -1 and nothing is preselected, as before. A test should show that tapping item i sets `sceltaRosa` to the i-th name, and that the current squad is the one preselected.